The character ability code that lets a player use a Bang or a Missed card interchangeably is harder to read than it should be. A helper calls Missed cards "missing" cards, which matches no card in the game. The throwaway Bang card built to check targets is given a bare numeric 0 as its value instead of a named card value. This is part of a wider naming and readability cleanup in the game logic. Behaviour must not change, and the code should use the game's own vocabulary.

This ability is usable when the owner holds a Bang or a Missed card and is either in the standard flow, playing from hand with a Bang still allowed and a valid target, or reacting to a controller that needs a Bang or a Missed effect. The hand check is a private helper, `OwnerHasBangOrMissingCard`, which looks for a `BangCard` or `MissedCard` in `Owner.CardsInHand`. "Missing" is simply the wrong word. I'm renaming it `OwnerHasBangOrMissedCard` and updating its one caller in the usability check. It is private, so nothing outside this class should break, though a quick search is cheap. The same "missing" wording is being fixed in the Bang controller's reaction handling.

In two places the code builds a temporary `BangCard(CardSuit.Clubs, 0, GameField)`. Its job is to run `CheckRulesBeforePlayingFromHand` against the chosen target and, in the first place, to supply its effect too, and the real Missed card is the one discarded. The literal 0 is cast silently to `CardValue`, which hides that it means "no value". I'll pass `CardValue.None` instead. I could keep 0 with a comment, but naming the value makes the intent plain in the code. This matches the Dynamite check moving from byte casts to `CardValue.Two`…`CardValue.Nine`.

The one real risk is that `None` might not have the same underlying value as 0, so I need to check the enum. Probably no Bang target rule reads the card's value, but that is worth confirming. Existing tests should pass unchanged. They should still cover usability with only a Missed card in hand, and the target check for positions in and out of range.